In the troop designer tree, a category with only one child shows its icon on a fixed line above the pages. Hovering the icon shows that child's page as a preview, and clicking it opens the page. Nothing currently guards the open page against closing as soon as the pointer leaves the icon to reach the page. That would make the page unusable. I want a test that pins this: a hover alone only previews and then hides, and a click keeps the page open and usable after the pointer moves away.

As I understand it, GuiTroopDesignerTree builds a category from an EpicItemTreeNodeDto marked OnlyOneChild by putting a single icon on a fixed line above an area holding its page. Mouse enter on that icon makes the page visible but not enabled, as a preview. Mouse leave hides it again unless a click has opened it. After a click the page must stay visible and enabled. Otherwise the user can't move the pointer from the icon onto the page without losing it. I am adding coverage only. The behaviour should already be in place, so I expect no production code to change, but I still need to run the test to confirm that.

The test builds a minimal tree: a MeleeOneHand root with OnlyOneChild, one intermediate node with a PeasantCost, and a knightly_sword leaf. It reaches the icon and page through designer.Children[0].Children[1], then the area's first and second children. That indexing is fragile, so it needs a look against the real layout. OnMouseEnter and OnMouseLeave are non-public on Control, so I call them through reflection. A click goes through EpicModeFixture.Click.

The icon renders the item's model, so it needs config and item data. I load ManualConfig if it isn't loaded yet and wrap the body in StandIn.InBarracks, with the returned cleanup in a finally block so the mode is left even if an assertion fails. The test pins three states. On hover the page is visible and disabled. After leaving without a click it is hidden. After leaving post-click it is still visible and enabled.